The Cut, Copy and Paste toolbar buttons on the main form don't work reliably. They should cut, copy and paste in whichever control has focus, the same as the standard keyboard shortcuts do. Right now they send legacy key combinations that the rich text box, at least under Mono, may not treat as clipboard commands.

Right now cutToolStripButton_Click, copyToolStripButton_Click and pasteToolStripButton_Click each call SendKeys.Send with the older CUA chords. Cut sends Shift+Del ("+{DEL}"), copy sends Ctrl+Insert ("^{INSERT}") and paste sends Shift+Insert ("+{INSERT}"). Those chords are the probable cause of the failure, since not every control or platform maps them to clipboard actions. Ctrl+X, Ctrl+C and Ctrl+V are the combinations text controls almost always honour, so I'll send "^x", "^c" and "^v" and update the comment to match. I'm keeping the SendKeys approach rather than calling rtf1.Cut/Copy/Paste directly, because the existing comment wants these to act on whichever control has focus, and that could be a combo box.

The caveat stays as it is. SendKeys.Send doesn't wait for the keys to be processed, so the UpdateTextInfo call afterwards may read the state from before the edit. A test should select text in rtf1 and click each button. It should then check that cut removes the text, that copy leaves it in place and that paste inserts it. Under Xvfb the form probably has to be made the active window first, or SendKeys has nowhere to deliver the keys.